The photo-address getters in the model classes read the stored campus preference into a local variable named `accname`. That name suggests an account name, which misleads anyone reading the code. The variable should be named for what it actually holds, the campus, so the intent is clear.

In this getter, the code reads the "campus" preference with a default of "Main Campus" and stores it in a variable called `accname`. It then passes that value to `MobileConfig.GetPhotoAddress` if `my_number` contains a "-" or "/", and to `GetStaffPhotoAddress` otherwise. The name `accname` reads as if it were an account name. Since the value is keyed and defaulted as a campus, calling it `campus` makes the student/staff branching easier to follow.

This is only a rename. The preference key, the default, the branch condition and the "_photo.jpg" suffix all stay exactly as they are. The same pattern appears in sibling model getters: two branch on `user_status == "Student"`, and one that uses `stud_reg_no` reads with a "-" default. I'm renaming the variable in all of them so they stay consistent. Because behaviour does not change, no new test is needed. Any existing check that a student-style and a staff-style number produce the expected URLs should still pass.